A double average counter read back from SQLite storage loses its fractional part, because a REAL value is forced into the column's declared integer type. Non-integral averages must come back exactly as stored. Whole-valued reads should keep the declared type.

The reader handles DateTime and byte[] specially. Everything else goes through Convert.ChangeType to the declared column type, with no check. The AVG column is probably declared as an integer type, so a stored REAL average of, say, 2.75 comes back rounded to an integer. The existing test hides this. Its inputs give an expected average of 3.0, which survives the round trip, and it wraps the field in Convert.ToDouble anyway.

I don't want to special-case columns or counter kinds. The reader shouldn't need to know that AVG can hold a REAL. Instead I'll convert to the declared type, convert the result back to the raw value's own type, and keep the converted value only if it equals the original. A lossless case such as a long that fits an int still yields the declared type. A lossy one such as REAL into INT yields the stored value unchanged. How DBNull reaches this point still needs a look. The test should use inputs whose expected average is fractional, 2.75, and compare the field directly with no Convert.ToDouble, so the double type itself is checked.